The wavegen advanced config object has two problems. It zeroes its native block, so the carrier node comes up switched off, although the carrier should always be on while the sweep and damp nodes follow their own switches. Disposing the object also frees nothing: the native block, its sweep sample buffer and the values it built all leak. Both should be fixed.

The constructor memsets the 228-byte native block to zero and then sets only cbSize and idxver. That leaves the carrier node's enable field at 0. The sweep and damp enables come from their switches, but nothing ever sets the carrier's, so I'll write 1 into the int at byte offset 61 right after the header fields. Dispose already says the base object is disposed even if mu() throws, so mu is the place to release this object's own resources. It needs to free the sweep buffer stored in rgSweept before freeing the block itself, then set pcfgawg to null. After that it disposes each OOValue (Type through DampTime) and twrr. The basic node's cleanup takes the same shape, so I'll keep the two alike.

Every step is null-guarded. A second Dispose must not free the block twice, and a constructor that fails partway leaves some values unset. The buffer is allocated through AppExtern.@new and freed through Module1.delete. I still need to confirm that these use the same heap. A test should check three things: the carrier flag reads 1 after construction, a double Dispose does not crash, and disposing after a constructor failure works.